The collection already lets callers subscribe to property-changing notifications without risking duplicate handlers, but there is nothing equivalent for collection-change notifications. Code that subscribes more than once gets its handler invoked repeatedly. Subscribing to collection changes should be repeat-safe in the same way.

Today the only way to listen for collection changes is the CollectionChanged event, backed by _collectionChanged. A plain += adds a second copy every time a caller re-subscribes, so the handler runs once per subscription. RegisterOnPropertyChanging already solves this for PropertyChanging by removing the handler's method before adding it. I want a register/unregister pair for collection changes that follows the same rule, so callers see one convention rather than two. Unregister returns early when _collectionChanged is null. Otherwise it walks a snapshot from GetInvocationList and removes every delegate whose Method equals the handler's Method. Removing entries during that loop is fine because the array is a copy. Register calls unregister and then adds the handler.

Matching on Method alone means a handler bound to one instance also removes a handler with the same method bound to a different instance. That mirrors the property-changing variant, but it matters for shared handlers, so I want to check whether any caller depends on per-target subscriptions. Callers that currently use += on CollectionChanged probably need to switch where duplicates can occur. Tests should cover four cases. Registering twice fires the handler once. Unregistering with no subscribers does nothing. Handlers with a different method survive. Two targets that share a method end up with a single subscription.